In the planning-program picker control, switching to a different planning program leaves the previously chosen detail selected, even though that detail belongs to the old program. The detail should be cleared when the program really changes. Pressing Ctrl+Space in the code box also opens the search window when it should not. The search dialogs are never released after use.

Today the MyPlanningProgram setter stores the new value and raises PlanningProgramChanged. It never checks whether MyPlanningProgramDetail still belongs to the program now chosen, so a detail from the old program can stay attached. I keep the previous program before overwriting it. When both the old and the new program are non-null and their IDs differ, I reset MyPlanningProgramDetail to null. Comparing IDs rather than references means that re-assigning a reloaded copy of the same program keeps the detail. Leaving out a null old program keeps the first assignment from wiping a detail that may have been set up front. The null branch for the new value stays as it is. Clearing the detail probably raises its own change logic, which is worth checking.

The KeyDown handler calls btnSearch.PerformClick on any Space, including Ctrl+Space, which users likely press for other purposes. I limit it to a Space without Control. Both search forms are shown with ShowDialog and never disposed, so I dispose them once the result has been read. Tests should check that a detail is cleared when the program ID changes, kept when the ID is the same, and that Ctrl+Space does not open the search.